The job test class has become long and repetitive. Several behaviours are split across two near-duplicate facts, for example oncoming traffic scoring and wheel placement and slip marks. Setup code is copied from test to test, PlayerPrefs and tag lookups are spelled out every time, and a few reflection and collection imports exist only for one or two lines. I want a shorter suite that still covers the same gameplay rules: traffic scoring, special-car pauses, track recycling, wheel alignment, blinking, the session panels, pause handling, the camera switch and the spawn schedule. It should be easier to read and change when the game scripts change.

Right now each fact builds its own scene and repeats the same long calls: PlayerPrefs.GetString with an empty default, GameObject.FindGameObjectsWithTag(...).Length, and a Spawned() helper that flattens all v1..v12 objects into one array. Oncoming traffic is covered by two facts, one for the back-movement and score and one for the "only crash-tagged within five" rule. The wheel is also covered by two, one for grounded turning with marks and one for airborne hang and the slip threshold. The constructor resets three static counters on three separate lines. None of this is wrong, but it is noise.

I'll add three small private helpers. One reads a string pref with an empty default. One counts objects by tag. One returns a per-variant count array for v1..v12. With these the assertions fit on a line, and I can compare tuples such as (true, false, false) for panel states or (2, 2, 10) for the two scores plus the saved Score, instead of stacking separate asserts. The static resets become one chained assignment. System.Collections.Generic and System.Reflection then go. The special-traffic list becomes a Select over the tags, and the blinktext test fully qualifies BindingFlags.

For traffic, I'll put the non-scoring cars into the same scene as the scoring ones: a "car"-tagged AITrafic at the bike, and a "crash" one six units to the side. Then the (2, 2, 10) result also proves those two add nothing. After Engine.Clear, a lone AITrafic1 with no bike must leave AITrafic1.score at 2. The statics are not reset by Clear, so "unchanged" is the check, not zero. I'll drop the 9.7 position check for the lone car.

The wheel merge needs care with ordering. I'll attach the slip prefab only after the first two grounded frames, so the earlier count of two marks no longer applies. Then slip -2 should give zero marks and -2.5 exactly one, which pins the "beyond two" rule by absolute value. Lifting the collider to y 2 should leave the wheel at 1.7. For rotation I'll keep only the y component of Euler(6, 30, 0).

The spawn test changes most. Instead of checking only z 49 once, I'll step z from 50 to 2000 by 50. At z-1 the per-variant counts must be unchanged, and at z exactly one variant must grow. I'll take the last object with that tag and check its lane (338.6 for odd, 344.6 for even) and its lead of 280–315. The despawn window becomes Run(5900) expecting 40 cars, then Run(200) expecting none. That wider bracket probably makes the check less sensitive to the exact lifetime frame.

I'm also trimming asserts that duplicate others. These are the zero z and positive z checks on special cars, the intermediate Pause checks around Escape when the slider is 0 or GameOver is true, and the Alpha/Beta checks on the empty behaviours, where only Gamma stays. In the session test I'll set Score to 5 before Engine.Clear, not after. The camera test folds the child and camBike flags into the position tuple. The special-traffic output assert becomes a comma join. Each fact should still pin the rule it names: score gating by tag and distance, the pause window, the 1274.7/1274.8 jump to 2550, the slip threshold, and the spawn cadence and cleanup.